The settings menu on Android still looks up its text through the old shared string keys (the upper-case names such as LEAVE_GAME_TITLE and SETTINGS_HOWTOPLAY). The rest of the Android app, including the onboarding, how-to and tickets screens, now uses the Android string set with its own resource-style key names. The settings menu should use that same set for its confirm-modal actions, its analytics button labels, the private-leaderboard error dialog and the account header. Then the app has one source of localized text, and the settings screen stops depending on the shared phone project for strings.

Today the settings fragment imports Turbo.Phone.Shared only to reach the old StringKey constants: LEAVE_GAME_TITLE, SWITCH_MATCH_TITLE, SETTINGS_HOWTOPLAY, SETTINGS_FORFEIT, LT_TITLE, SETTINGS_LOGIN_PRO, LOGIN_FD, HELP_AND_SETTNGS, SETTINGS_PRIVATE, CREATE_PRIVATE_LEADERBOARD_ERROR, ERROR_MESSAGE_RESPONSE, LOGIN_PRO and LOGGED_PRO. Each one goes through AndroidLocalizer.StringForKey. The newer screens (Onboarding, HowTo, Tickets) already call the same localizer with lower-case keys such as landing_play_now, how_to_title_1, dialog_title_default and unknown_error, all inside Turbo.Droid. I want to drop the import and point every lookup at the Droid-side StringKey so this file matches them.

The mapping is mostly one-to-one by meaning. Leave goes to leave_game, switch games to menu_start_new_game, how-to to menu_how_to_play, tournaments to menu_tournaments, and the pro login rows to menu_meltania_account and menu_facebook. Help and settings goes to menu_support, the private leaderboard row to menu_private_leaderboard, and the account header to menu_account_header_not_logged_in and menu_account_header_logged_in, chosen by Helpers.IsUserLoggedIn() as before. The Droid set has no separate forfeit label, so forfeit's analytics label also becomes leave_game. That means the "Settings" ButtonPressed events for leave and forfeit will carry the same text from now on. Anyone reading those analytics should know this. I accept it rather than invent a key that has no translation.

The private-leaderboard failure dialog also shifts meaning a little. The old title was an error-specific string and the body was a generic response error. Now the title is the generic dialog_title_default and the body is the specific private_leaderboard_creation_failed_body. That matches the default title Tickets uses for its error dialog, dialog_title_default, so the screens stay consistent.

The riskiest part is the third argument to ModalDialog.ShowConfirmModal. The comment says it tells the modal which action the user chose. For leave and switch, that argument is the localized string itself, not a fixed token like the forfeit row's "LeaveGame". Whatever code in ModalDialog handles the confirm probably compares against StringForKey of some key. If that code still uses LEAVE_GAME_TITLE or SWITCH_MATCH_TITLE, the comparison will silently stop matching, or it will fail to compile once the old import is gone. That handler still needs a look, and it should move to leave_game and menu_start_new_game at the same time. Using fixed tokens there would be more robust, but that changes the modal's contract, and this task is only about the string source.

Beyond this file, every new key has to exist in the Droid StringKey and have a value in each supported language's resources. Otherwise StringForKey returns something empty or throws at the moment the user taps a settings row. Other Android files that still reference Turbo.Phone.Shared keys probably need the same treatment. I am not assuming the shared keys are deleted everywhere.

A test should pin down that each key used here resolves to a non-empty string in every shipped locale. It should also show that tapping leave and switch still runs the matching action in the confirm modal, and that forfeit still runs "LeaveGame". The account header should show the logged-in and logged-out text correctly, and a failed private-leaderboard creation should show the default title with the specific body. Finally, the analytics labels for each row should come out as the new localized strings.